A few helpers give wrong results on ordinary input. ToCsv drops leading empty or blank items, so a list starting with "" loses its column position. RoundSql loses precision on larger or more precise values. The string encryption helper fails outright when given an empty string. These helpers should keep every item, round exactly in decimal, and accept empty input.

ToCsv starts from an empty string and uses string.IsNullOrWhiteSpace(val) to decide whether a comma is needed. A leading "" or " " therefore looks like "nothing yet", and the next item overwrites it. So ["", "a"] comes out as "a" instead of ",a", which shifts columns. I'll track "no item yet" with null rather than by content, and still return "" for an empty list. RoundSql pushes the decimal through Convert.ToSingle and back through double. A float holds only a handful of significant digits, so money-sized values get mangled before rounding. Doing the scale, half-away-from-zero offset, Fix and division all in decimal avoids that, and the sign handling stays the same. In the encryption helper, the MemoryStream capacity is value.Length * 2 - 1, which is -1 for an empty string and throws. value.Length * 2 is enough as a hint.

Tests should cover ToCsv with leading empty and blank items and with an empty list. RoundSql needs a value with more digits than a float keeps, plus negative halves and zero. Encrypting "" should succeed. The HTTP body reading that changes alongside this has its own tests.